The mail address lookup breaks when the account name holds characters that mean something in a directory search filter, such as parentheses, an asterisk or a backslash. The search then fails on a malformed filter or returns a different entry's address. The account name should always be matched as plain literal text, so every user gets their own address.

Right now the lookup strips everything up to and including the first backslash of userName and concatenates the rest straight into "(sAMAccountName=" + account + ")". The DirectorySearcher asks only for "mail" and takes FindOne. An asterisk in the name turns into a wildcard, so FindOne may return some other account's entry. Parentheses unbalance the filter, and any further backslash after the domain prefix is read as the start of an escape sequence. I want the value treated as literal text.

I'll add a small helper that applies the standard filter hex escapes: backslash to \5c, asterisk to \2a, parentheses to \28 and \29, and the null character to \00. Backslash must go first, or the escapes added afterward would get escaped again. I prefer escaping to rejecting or stripping these characters, because such names may well be legitimate. Any other place that builds a filter from user input probably deserves the same look. Tests should check that a name with "*" matches only that literal name, that a name with parentheses is found, and that an extra backslash is escaped exactly once.